The private field that backs RegistrarName is named with an integer-style "i" prefix even though it holds a string. This is misleading next to iRegistrarId, which really is an int. The field should be named so its prefix matches its string type, like the neighbouring string fields.

The class uses Hungarian-style prefixes. iRegistrarId is an int and strIPORating, strRatingAgency and strLeadManager are strings, but the string behind RegistrarName is called iRegistrarName. Anyone reading the loading code sees iRegistrarId and iRegistrarName assigned one after the other and could easily assume both are numeric. The fix is a plain rename to strRegistrarName, which fits the str convention already used for string fields here. Renaming the public property is not an option, because callers depend on RegistrarName.

The field is private, so the rename touches only its declaration, the property getter and setter, and the assignment from the "sRegistrarName" column when the master row is loaded. Other uses inside the class still need a look, since any stray reference would break the build. Behaviour does not change. A test only needs to confirm that RegistrarName still round-trips a value and still gets populated from sRegistrarName.